Products that come over from Shopify arrive in nopCommerce with an empty short description. The product lists and category pages then show no teaser text until someone writes one by hand for every item. Shopify has no separate short-description field, but the full description usually opens with a usable summary. When the store owner turns on short-description generation in the migration settings, each migrated product should get a short, plain-text description built from its Shopify description. The catalog tests should prove this for a real product.

The main catalog test in CatalogTests starts a test shop and a nop host and inserts a pre-existing tote product. It then configures the run: hosted videos imported as links, products matched by Sku, and a BulkThreshold of 1000. After the run it checks a lot about the Tee product: attribute combinations with price, stock and Gtin, attribute values, tags, and picture order. Nothing checks Product.ShortDescription, so the test would pass whether or not the migration ever fills it.

The work is mostly in the product step, which is not in this file. When the GenerateShortDescription setting is on, the importer has to derive text from the Shopify product's description. That description is probably HTML, so the text has to be cleaned to plain text. It also has to be cut to something short, probably the opening sentence. For the fixture's tee, the test expects exactly "A soft cotton tee for every day." I still need to check how the fixture's description is phrased. Then I can choose the cut-off rule so it gives that string and not an arbitrary character count that splits a word.

In the test I widen the existing ConfigureAsync tuple. It now also sets settings.GenerateShortDescription to true alongside the other three values. I would rather not start a separate host for this: the existing run already imports the Tee product, and a new test would repeat that expensive setup. The assertion reads ShortDescription for Tee through ScalarAsync and compares the whole string. Comparing the whole string checks both that the value is plain text and where it is cut off, not just that it is non-empty.

Some edge cases are still open in the product step. A product may have an empty description, and it should then get an empty short description, not a failure. The description may be very long with no sentence break. The tote is matched by Sku to an existing nop product, and it is an open question whether an existing short description gets overwritten. This test does not decide that last point, so I'll leave the tote's short description unasserted here.